The control panel lists build their table rows as raw HTML strings. In both the search list and the main list, the "负责人" (person in charge) and "添加人" (added by) columns insert the user's name directly into the cell markup. If a name contains characters such as <, > or &, the table shows broken or unexpected markup instead of the literal name, and can even mangle the rest of the row. These two name columns should always display the user's name exactly as stored, as plain text, in both lists.

Each row is built by concatenating strings into listString. Every cell is a template like <td style='text-align:left;'>$F_Item</td>, and $F_Item is replaced with a value. For the charge user and the creating user, that value is currently F_Name.ToString(), inserted as is. That happens in two places: the branch keyed on listHeadCn_ListForSearch and the one keyed on listHeadCn. Since the result goes to the browser as HTML, any markup-significant character in a name is read as markup rather than shown as text. That is the cause of the bad display.

The smallest fix that fits how the code already works is to HTML-encode the name just before it goes into the template, using HttpUtility.HtmlEncode. I could switch the row building to a view or a tag builder that encodes for me, but that would rewrite a large amount of string-assembly code for what is a narrow problem. Encoding at the point of substitution also keeps the existing null checks. When T_ChargeUser is null, or when T_User or its F_Name is null, the cell still gets an empty string, and encoding only applies on the non-null branch. I need to confirm that HttpUtility resolves in this file, probably through System.Web, and add the using directive if it does not. Other text cells in these rows probably need the same review, but I am limiting this change to the two name columns in both lists and leaving the rest for a separate look.

A test should render both lists with a charge user and an adding user whose names include <, >, & and quotes. It should check that the cells contain the encoded entities and that the row structure stays intact. It should also check that a missing charge user, or a missing adding user or name, still gives an empty cell, and that ordinary names, including Chinese text, come through unchanged.